Several SQL statements that this class builds break or do the wrong thing. On a machine with a non-German culture, the article update and the payment and external-order dates are written in a format SQL Server misreads or rejects. The picture insert fails with a syntax error. The discount variants of the sales reports glue the discount column onto the next keyword. A payment of 10,000 € or more overflows. Asking for the warehouses of company "10" returns every warehouse. All of these statements should be valid T-SQL, behave the same under any culture, and return the right rows.

Several of these bugs come from building SQL as strings. One group is about dates. UpdateArtikel interpolates `now` with no format, so the text follows the current culture. Under en-US that is month-first with AM/PM, which SQL Server reads differently or rejects. SetPayment and UpdateExterneOrderNumber call `ToString()` on a DateTime and feed the result to `CONVERT(DATETIME, …, 104)`. Style 104 expects a day.month.year layout, and only a German culture happens to produce it. For dMod I'll use the `s` format specifier, which always gives the sortable ISO form. For the two style-104 places I'll use "dd.MM.yyyy HH:mm:ss" with InvariantCulture. The invariant culture matters because ":" in a custom format is the culture's time separator. The dots are literal. Style 104 should accept the time part after the date, probably without trouble. The file needs System.Globalization if it doesn't already import it.

Passing real parameters instead would be cleaner. But these methods return plain strings to callers that run them directly, so that would change every call site. Fixing the text the methods produce keeps the contract the same.

The other bugs are each in a single statement. In InsertPictureToDatabase, the semicolon after the first block's END sits directly before ELSE. That ends the IF statement, so the ELSE is orphaned and the whole batch fails to parse. Dropping that one semicolon fixes it. In the three report builders (article sales, sales, shipping sales), `separateRabattAddition` is appended to the GROUP BY and runs straight into whatever follows. The intended result is "tbestellpos.fRabatt ORDER by", so the value needs a trailing space. Adding the space inside the value, rather than before whatever follows, keeps the non-discount path byte-identical, because there the addition is an empty string.

In SetPayment, both the local @Betrag variable and the declared type of @fBetrag in the sp_executesql parameter list are DECIMAL(6,2). That leaves four digits before the decimal point, so 10,000 overflows. I'll widen both to DECIMAL(18,2). They have to stay in step: if only one is widened, the value still overflows when it is handed from one to the other.

GetWarehouseList uses `CompanyId.Contains("0")` as the "all companies" check. That is true for "10", "20", "100" and so on. The intent is clearly "0" meaning no filter, so the check becomes an exact comparison. A null CompanyId still returns the unfiltered list. An empty string now falls through to the filtered branch. I should check whether any caller passes one, but that's probably not a real case.

A test should pin each of these down at the string level, without needing a database. With separateRabatt set, each of the three report methods should contain "tbestellpos.fRabatt ORDER by". The picture insert should not match END; followed by ELSE. GetWarehouseList("10") should end with the kFirma = 10 filter. Every decimal(p,s) in a 10,000 € SetPayment should leave at least five integer digits. UpdateArtikel run under en-US should produce an ISO dMod. Alongside these, the log file name in Logwrite uses "dd/MM/yyyy", which under some cultures puts a slash into the file name. It wants the same fixed dotted format, and a matching test under en-US.